MainCameraCtrl tracks a current camera state and a drag-view flag that nothing uses. Every SetCurrentCameraState overload writes the state, StopShake resets it, and GetCurrentCameraState exposes it. EnableDragView only stores a boolean that nothing reads, and no code in the game turns the drag view on. This dead bookkeeping suggests behaviour that does not exist, which misleads anyone reading or extending the camera code. I want that unused state gone, while keeping the calls that retry and the hit shakes make working as they do today.

Right now currentCameraState is written in all three SetCurrentCameraState overloads and reset to Slience in the stop-shake path. The only place it is read is the public GetCurrentCameraState. dragViewEnable is written in EnableDragView and read nowhere. Nothing in the game turns the drag view on, and retry only turns it off. The shake overload also returns early unless cameraState is Shake. So its real work, SetShakePara with GetShakePara(shakeType) and then Shake at the current transform, only happens on that one path.

My plan is to delete both fields and GetCurrentCameraState but keep the public method signatures. Retry calls the one-argument SetCurrentCameraState and EnableDragView, and those callers live in other files, so I would rather leave them alone. The methods become empty bodies with doc comments saying why. I could remove the methods and update every caller instead. That is a wider change, and the methods are a harmless seam if a drag view ever arrives. I also drop the guard in the shake overload. Its callers probably always pass CameraState.Shake, but I still need to check every call site. A caller passing anything else would now get a shake where it used to get nothing, so I'll record that expectation in the comment. The move overload still switches on cameraState, so it keeps its behaviour apart from the assignment.

Removing GetCurrentCameraState breaks any caller that still uses it, so I need to search the project and remove those reads in the same change. A test should check three things. Each CameraShakeType still sets its shake parameters and starts a shake. Stopping the shake still puts the transform back at originPosition and originRotation. Retry's calls to SetCurrentCameraState and EnableDragView(false) still run without error.